The battle code reads the player's core-breaker points and the per-ailment piece-guard flags by slot, but each part picks the slot with its own index list. The core-breaker lookup uses one set of names, the guard checks for poison, paralysis and confusion use two others, and the loops that reset or roll the guard flags are bounded by a colour-guard count. Nothing ensures these agree, so a guard or a core-breaker bonus can land on the wrong slot, or some slots may never be reset. Every part should index these two arrays the same way.

Today the core-breaker lookup in this file maps each puzzle core type to a slot of BattlePlayer.abilityCoreBreakerPoint. It takes the slot from ABILITY_CORE_BREAKER_PARAM, whose names (BREAK, RECOVER, SEALED, CHANGE) do not match the core kinds they serve. Attack cores and the drop-max type read the BREAK slot. Barrier cores read BARRIER, heal cores RECOVER, and silence cores SEALED. Colour-sealed cores read COLOR_SEALED, colour-change cores CHANGE, and rock cores ROCK. clearAbilityPieceGuard and the routine that rolls random(0, 100) for each guard slot both walk abilityPieceGuardJudge up to ABILITY_GUARD_COLOR_MAX, which names colour guards, not ailment guards.

The rest of battleMain does not use these index sets. The gimmick code tests abilityPieceGuardJudge through PuzzleSkillLeaderAbilityDetailData.ABILITY_PIECE_GUARD. The enemy piece-AI code tests the same array through PieceStatusGuardController.PIECE_STATUS_AILMENT_GUARD_INDEX. These are three unrelated enums indexing one array. Their orders and lengths agree only by chance. If the colour-guard max is shorter than the ailment list, the last flags survive from turn to turn. If it is longer, the loop probably runs past the array. I have not checked every enum's values, so I treat this as a likely cause, not a proven one.

The fix is to give each array a single index type and use it everywhere. ABILITY_CORE_BREAKER covers the core-breaker points, with slots named after the cores: ATTACK, BARRIER, HEAL, SILENCE, COLOR_SEALED, COLOR_CHANGE, ROCK. ABILITY_PIECE_GUARD covers the guard flags, with its own MAX to bound the loops. I could instead keep the separate enums and add casts between them. That leaves three orderings to keep in step, which is the fault I am removing. I could also bound the loops by abilityPieceGuardJudge.Length. That stops overruns but says nothing about which slot means poison. One enum per array solves both.

The mapping must stay the same as it is now, only renamed. BREAK becomes ATTACK, RECOVER becomes HEAL, SEALED becomes SILENCE, and CHANGE becomes COLOR_CHANGE. The branch conditions and the default return stay as they are. The new scoring part sorts core types the same way: drop-max and player attack cores together, enemy and player barrier and heal cores in pairs, and silence, colour change and rock enemy-only. That is a useful check that the slots line up. On the guard side, confusion becomes BRAINWASHING. In the enemy AI the stigma condition reads that same slot, as it did through CONFU. That pairing looks odd, and I keep it rather than change behaviour here. In clearAbilityPieceGuard the enemy player's flags are still cleared only when checkTargetEnemyPlayer holds.

Other files have to move with this one. The gimmick checks for poison, paralysis and confusion switch to the new names. So do the enemy AI checks for poison, stigma and paralysis. Whatever fills abilityCoreBreakerPoint and abilityPieceGuardJudge from leader-ability data, and sizes those arrays, needs a look too. The arrays should be sized by the new MAX values, and the writers should use the same names. Once nothing refers to the old enums, they can go, but I will search the project before removing them.

Tests should pin down that each core type, for both enemy and player where both exist, returns the value stored in its named slot. After the guard flags are cleared, every slot up to ABILITY_PIECE_GUARD_MAX should be false for the player, and for the enemy player only when one is targeted. A poison, paralysis or confusion guard flag should block its ailment in both the gimmick path and the enemy AI path. A flag set for one ailment should not block another.